When several files are passed in one run, every file is formatted with the config picked for the last argument, not its own. "a.cpp b.sqf" formats both as scripts, so mixing file types in one call gives wrong results. The tool also fails on Linux under mono. Its Windows-style uncrustify path does not resolve there. A relative file name is looked up from the uncrustify folder instead of the user's folder. The formatted file is not opened afterwards. Each file should get its own config, and formatting, backup, logging and opening should work on Unix as on Windows.

Right now the argument loop picks an uncrustifyConfig for each file and logs "config selected:". That value is a single module-level variable, so each argument overwrites it. The later formatting loop over fileList reads whatever the last argument left. The existing comment admits it: "a.cpp b.sqf" formats both with BI_f_script.cfg. The fix is to remember the choice per file. I will keep a Dictionary of file to config, filled where the config is logged and keyed by stQ.ToString. At the top of each formatting iteration I set uncrustifyConfig from it. That beats a parallel array or picking the config a second time. The selection logic stays in one place, and the rest of the loop keeps using uncrustifyConfig unchanged. I need to check that the strings put into fileList match stQ.ToString exactly. I also need to check that nothing reaches fileList without a config, for example through the BypassFileType path. Otherwise the lookup will throw.

On Unix there are three separate problems. uncrustifyDirectory is built with backslashes, so I replace them with IO.Path.DirectorySeparatorChar. On Windows that is a no-op. The uncrustify process runs with WorkingDirectory set to uncrustifyDirectory. A relative fileA passed to -f and -o therefore resolves against that folder, not the user's. I will pass theFileInfo.FullName for both. I should confirm that theFileInfo is built from fileA earlier in the iteration. Process.Start(fileA) depends on shell association, which mono does not give on Unix. I branch on PlatformID.Unix and call xdg-open with the path quoted so spaces survive. Windows keeps the existing call.

Some edge cases. A file named twice just overwrites its dictionary entry with the same config. Backups still copy to ".raw" before uncrustify runs. The uncrustify config is still read from uncrustifyDirectory, not configPath.

Tests should run the built exe under mono in a temporary folder, with TMPDIR pointed there and a stub xdg-open first on PATH that records its argument. One test passes a relative a.sqf and an absolute sub/b.hpp together. It checks that each file gets its own formatting: tabs for the script, four spaces for the header. It also checks that the .raw copies hold the original text, that the stdout log lands under TM4 in the temporary folder, and that both files reach the opener. Further tests cover -nobackup and -nologs, an unsupported extension left untouched with "No file to indent", and the help output.